The birthday-parsing tests in the Google+ and Facebook manager tests switch the thread culture to en-GB by hand and restore it afterward. If the call throws, the culture stays changed and can leak into later tests. They need a shared, leak-proof way to run a send under a given culture.

Right now the Google+ test saves CultureInfo.CurrentCulture, sets it to en-GB, calls Send with OnRetrieveUserInfo, then sets the saved culture back. Nothing guards that restore. If Send throws, for example because the invoked method rejects the birthday string, the culture stays en-GB for whatever runs next on that thread. Then a failure in one test can show up as a confusing, culture-dependent failure somewhere else. The Facebook test repeats the same four lines around requestUserData.

I'd rather not wrap each test in its own try/finally. I'm putting SendInCulture on ManagerTest<T> next to Send. It takes a culture name plus the same method and args, and it restores the previous culture in a finally block. Both tests then call it, and their System.Globalization imports go away. The tests still pin the behavior: a month-first "05/17/1990" read under en-GB must give 17 May 1990 in User.Birthday.